In EUpdateStatus, several members share numeric values: All and Waiting are both 8, and Aborted's 7 probably collides with an earlier member. Converting a number back to a status, or looking up its description, can then return the wrong member. Every status should map to its own distinct value.

Right now Waiting is 8, and Aborted, All, Ended and the rest count up from 7. So All equals Waiting, and Aborted probably equals whichever earlier member holds 7. With duplicate constants, casting an int, Enum.GetName, ToString and any Description-attribute lookup resolve to one arbitrary alias. A status stored as 8 can come back as the wrong member, and the UI can show the wrong label. The root cause is that the numbering after Waiting continues from 7 rather than from 9. I'll keep Waiting at 8 and renumber everything after it sequentially from 9 up through Success. Reordering or removing members would be a larger break. Several sibling enums (EDeploymentState, EDashboardChartType, ELicenseLevel, the filter operators) have the same kind of collision, so I'm fixing them together.

The cost is that the integer values of the shifted members change. Anything persisted or sent across an API as a number needs a look, probably with a data migration, while name-based serialization is unaffected. Callers that compare against literal integers also need checking. A test should assert that every EUpdateStatus value is unique, and that each member round-trips through its integer value and its Description.